Several guard paths in the OOB editor lack test coverage. Nothing checks that Set OOB (Button1) is refused while in Buyer Mode, or that pressing `nex` on TabPage1 with no unit selected warns the user. We want each guard to show exactly its expected message, so a regression in either becomes visible.

The purchase tests walk through buyer mode and unit selection, but they only check the happy paths. In the first test, after a purchase, the form sits on TabPage4 with Spent at "30". That is a natural point to press Button1 and assert that the only dialog message is "You can't change OOB during Buyer Mode". The message list stays empty up to that point, so asserting the whole array pins both that the guard fires and that it fires once.

In the later test, the form has just chosen "1017 - Inf Battalion" and no tree node has been clicked. That makes it the one place where "No unit is selected" can be triggered honestly. First I select TabPage1 explicitly, since nex probably lives there, and then press nex. The squad click that follows should still land on TabPage1, so the existing assertion is unaffected. The start tests probably need matching coverage for Set OOB without a folder.